The hall 3D test only prints the transform hierarchy of the generated hall. That output cannot show whether the generated meshes are placed and sized correctly. I want each mesh's world-space extent printed next to the model dimensions and divide type of its owning model, so I can spot placement or scaling errors by eye.

Today the test builds a hall with DrawRoomAndMakeHall, takes Hall3D.hall3DRoot and writes Dump(root, "") to the console. That gives names and nesting but no geometry. To check whether walls and floors land where they should, I need actual world coordinates. I could assert exact bounds, but I don't yet know the expected values, so for now I'll print diagnostics. Later assertions can be based on them.

For every MeshFilter under the root, I'll take the sharedMesh vertices, transform each with TransformPoint, and track the min and max. I start from ±1e9 rather than the first vertex so an empty mesh simply prints the sentinels. The closest ModelDataManage comes from GetComponentInParent. If there isn't one, the line prints "-" instead of Length, Width, Height and divideType. Each line is labelled with the parent name and the name of the MeshFilter's game object. This assumes every MeshFilter has a parent and a sharedMesh, which probably holds under hall3DRoot but should be checked.